The inventory reader and the position reader in this form use placeholder variable names like temp2, temp3, i3 and t. Because of those names, the parsing of the decrypted semicolon- and colon-separated text is hard to follow. The vehicle-spawn handler also keeps a throwaway local just to copy a vehicle name. I want these spots renamed and tidied so the code says what each piece holds: the split fields, the item being built, and the ID:count pair. Parsing results, displayed text and error behaviour must not change at all. This is a readability cleanup only.

The inventory branch takes the decrypted text, splits it on semicolons with empty entries removed, and stores the pieces in temp2. It shows temp2[0] and temp2[1] as the grid header and converts both into backpackX and backpackY. It then walks from index 3 onward. For each entry it copies the string into t, builds an Item named temp3, splits the string on colons into i3, fills in ID, name (through MethodUtils.getItem) and count, and appends a line to txt_inventory only when the ID is zero or greater. The position branch splits the same way into temp2 and builds a Vector3 from fields 0, 2 and 1, each parsed as a double and cast to int. The names say nothing about the data, and the comments next to them carry all the meaning.

My plan is to rename the split array to fields in both places, rename temp3 to item, and rename i3 to pair. I will also drop the t local and index fields[i] directly, since t only ever aliased that element. In the vehicle handler, the local called name only feeds newVehicle.name, so I will assign getVehicleName's result straight to it. I prefer this to pulling out a shared parsing helper. The two callers read different things from the split, and a helper would change how exceptions flow through the surrounding try/catch blocks. A plain rename keeps every statement in the same order, so Convert exceptions still come up at the same points. The existing comments, including the one saying a failed conversion keeps the previous grid size, stay unchanged.

I need to check the edge cases even though behaviour should not move. Entries like -1:0 are still parsed and skipped by the item.ID>=0 check. An entry with no colon still fails on pair[1] exactly as it failed on i3[1]. The order of the assignments to backpackX and backpackY is unchanged, so a bad height still leaves the width already updated, just as before. The Vector3 argument order of 0, 2, 1 and the truncation through the int cast stay as they are.

Nothing outside these methods should refer to these locals, since they are method-scoped. I should still search the file for any other temp2, temp3 or i3 in unrelated methods and decide whether they deserve the same treatment, or whether they should stay put to keep this cleanup small.

A test should feed a known decrypted string such as the comment's "5;4;x;12:3;-1:0". It should assert the header line, that backpackX is 5 and backpackY is 4, one line for item 12 with count 3, and no line for -1. For position, "10.7;3.2;-4.9" should yield 10, -4, 3. A malformed field should still leave the previous grid size in place.